Two start-up problems. First, turning the music off in the pause menu is saved, but a fresh start plays the music again, so the saved choice is ignored until the player mutes it once more. Second, if the server is unreachable after log-in, every failing catalogue load opens its own error box, so the player can get up to three stacked boxes. A new start should respect the saved music setting, and one box should appear per failure.

In InitGame's start coroutine, Facebook is initialised, then the player logs in and the hull, weapon and level catalogues load. Nothing reads UserController.LocalModel.Music, so the pause menu's saved choice never reaches a new session. SoundManager seems to offer only MuteMusic, which flips the state, and IsMusicMuted. Because the mute state outlives scenes, an unconditional toggle would invert a state that was already right when the login scene is entered again. So I toggle only when IsMusicMuted() equals Music, meaning muted while music is wanted or playing while it is not. That makes the result the same however often the scene runs. I do this right after the Facebook init, before log-in. The test should save a muted choice, simulate a new process (music playing, local model reloaded from its file), go through the login scene again, and check that the music is muted and the pause menu's crossout shows it.

For the catalogues, each of the three LoadModels calls currently passes ShowError straight through, so a dead server opens three boxes. I wrap ShowError in one handler with a flag, so only the first error opens a box. The wait loop still needs all three loads to succeed before it moves on. Its behaviour after a failure depends on what the box's retry or cancel does, and I should check that. The start test can point PathGenerator.BaseUri at a dead port once UserUpdated fires. For that, BaseUri must stop being readonly. The test then checks that only one DialogBox appears and that the box count is back where it started after cancel. The host program also needs MessageBox and DialogBox prefabs registered.